The partial class `gameSystem` does not compile right now. Its pieces disagree about whether members belong to the class or to an instance. The battle effect drawing code references `item_effect_no_tbl`, but no part of the class declares it. It also reaches some members in the wrong form, through `this.` or `gameSystem.`. The battle effect code needs to build and resolve these members consistently.

The battle-effect drawer `btl_efe_draw` reads `this.item_effect_no_tbl[...][2]` and tests bit 1 of it. No part of `gameSystem` declares that member, so I declare it on this part as an instance `int[][]`, which matches how it is indexed. In the same branch, `item_heal_hmp_add_tbl` is being made a static `int[][]` in the menu part. It therefore has to be reached through `gameSystem.` rather than `this.`, because C# rejects instance access to a static member. The weapon scatter check calls `gameSystem.srnd(app)` as though it were static. Several other parts move members from `gameSystem.` to `this.`, so I call it as `this.srnd(app)`. That holds only if `srnd` is an instance method, which still needs a look.

This is the wider partial-class cleanup. Another file's class becomes `partial`, and each part now declares the fields it uses with a consistent static or instance form. The alternative is one part holding every declaration, but keeping each member next to its users is easier to check. Behaviour should not change. The heal amount is still scaled by `DRAW_SPD / 100`, and the roll still succeeds when `srnd % 100 < bunsan_wep_param` and `dam == 0`. The first test is that the project compiles. After that, I would confirm that a bit-1 item still produces the same heal draw.